When drive settings are stored to the drive, a failed "save to EEPROM" command is ignored: if the drive does not answer, the procedure carries on as if the save had worked. The user sees no error, and the serial port stays open. A failed save should stop the procedure, print an error in the drive settings display, close the port and record the store error. Two small inconsistencies should also be fixed. The parameter flag is not refreshed before the ramp options are evaluated, and the S-ramp-without-jerk case for newer firmware does not set the profile value the other ramp cases set.

In each of the three places where the configuration is written, the code calls Communication.TxSaveToEEpromCmd(), stores the result in AnswerMsg, sleeps, and increments Index_Param_ANDConfigOk. Nothing checks the answer. An empty string probably means the drive did not reply, but the sequence simply continues. I want each of these three call sites to test for an empty AnswerMsg. On an empty answer it should append "... ERROR! " plus a newline to Display_DriveSettings, close Communication.serialPort1, set bSerError_StoreError and return. That matches how the surrounding code seems to handle a serial failure, but I still need to check that bSerError_StoreError is read the same way elsewhere. I am putting the check inline at each site rather than in a shared helper. The body has to return from the enclosing method, and a helper could not do that without also changing the callers.

Separately, in the block that resets Set_ProfileModbus and sValue before reading the ramp radio buttons, New_FlagParam is never brought up to date from Flag_Param. It can therefore carry a stale value into the later logic. I will assign it there, casting to ushort. Also, in the branch for firmware above 240 with radioBtn_SRampNOJerk checked, only Set_ProfileModbus is set, to -3. Set_Profile keeps whatever it held before. Setting it to 1 seems to match the S-ramp profile, but I should confirm that against the neighbouring branches.

A test should simulate a drive that gives an empty answer to the EEPROM save at each of the three stages. It should check that the error text appears once, the port is closed, the store-error flag is set, and Index_Param_ANDConfigOk is not incremented. It should also check that choosing S-ramp-no-jerk on firmware above 240 gives Set_Profile 1 and Set_ProfileModbus -3.